Forms that create a PagamentoLancamentoServico each pass a different TipoPagamento value for what is the same receivable payment. The faturamento advance-payments form, for one, passes PagamentosAntecipado. All these receivable payment flows should use one consistent payment type, so that payments are generated, copied and deleted the same way everywhere.

In GerarPagamentoAutomaticamente, this form builds PagamentoLancamentoServico with OrigemPagamento.Faturamento, TipoPagamento.PagamentosAntecipado and the invoice code from frm_Notas_Faturamento.txt_Codigo. It then calls GerarPagamentoAutomaticamente. Other forms build it with other members: Orcamento, ReceberAReceber, PAR, Recebimento, RecebimentoAntecipado, Venda, frmPedido. Those look like ad hoc labels for one concept, a receivable, and not really distinct categories. The consistent value is TipoPagamento.Receber. I change this call to use it and leave the origin and the code argument alone.

Because the type probably affects how the service filters or stores payments, each call site has to switch in the same step. Otherwise one form writes records that another form cannot find. That covers the orders, quick orders, service orders, counter quotes and quotes forms, in their generate, delete, copy and description paths. I still need to check whether existing stored rows carry the old type values. A test should generate advance payments for an invoice and confirm that they are created with the Receber type and can be read back through the same service.